Setting NumberFormatType to an unsupported value such as UserDefined throws NotSupportedException, as it should, but it leaves the sheet's protection switched off. A refused format should leave protection exactly as it was, so locked cells stay guarded after the exception.

The NumberFormatType setter saves F1Book.EnableProtection, turns it off, applies the format through an if/else-if chain, and then puts the saved state back. The final else branch throws NotSupportedException for UserDefined or any unlisted value. The throw skips the restore, so a protected sheet comes back unprotected. The setter's own comment already says protection is off while the command runs, so the refusal path breaks that promise. The fix is to restore protectionState in that else branch just before throwing. I prefer this to a try/finally around the whole body, because only that one path throws here, and the change stays small and clear. I also need to make the comment say that unlisted values restore protection before they throw.

The test should put a value in a cell, select it, turn on sheet protection, and assert the throw for UserDefined. It then checks that NumberFormatType still reads General. Finally it tries Cut on the sheet and asserts the value is still there, which shows protection is still on after the refusal.